GlobalControl is hard to read because many of its locals and parameters have meaningless names. The same `i` can mean a mask holder transform, a payout multiplier, a palette index or a particle system, depending on the method. Other names are just as vague: `x`, `go`, and a coroutine called "power" upgrade effect that also runs for stamina purchases. Reading or reviewing the save, shop, payout and skybox logic takes longer than it should, and mistakes are easy. Please give these names that say what they hold, with no change to gameplay, saved data or analytics.

Today GlobalControl reuses throwaway names in places where the meaning matters. The launch counter is loaded into `x`, incremented, saved back under "sessionCount", and compared against 5 to trigger the review prompt. In the mask code, `foreach (Transform i in masks)` walks the mask holders and `j` walks their children. `giveGameoverMoney(int i)` takes the button's payout multiplier. The skybox method uses `i` as the wrapped palette index. `doPowerUpgradeFx` iterates `upgradeFxs` with `var i`, and each upgrade branch stores the cost label's parent transform in `go`. The comments already have to explain what `i` means. The game-over comment even says "i = 2 in giveGameoverMoney". That is a sign the names are carrying no information.

The fix is renaming only. `x` becomes `sessionCount`, and the mask holder loop variable becomes `holder`. The payout parameter becomes `multiplier`, the palette index becomes `zone`, and the particle loop variable becomes `fx`. The label's parent becomes `button`, since that is the object the tap effect spawns over. The coroutine becomes `doUpgradeFx`, because the stamina branch starts it too, not just the power branch. Both `StartCoroutine` call sites need updating. The comments that name the old identifiers must be reworded so they stay accurate. That covers the note about the third game-over label and the note on where the multiplier comes from.

The mask-equip loop appears four times: at startup, when equipping, and in both trial paths. The obvious alternative is to pull it into one helper. I'm deliberately not doing that here. Merging the copies changes structure, and each copy picks its index from one of three sources: the saved value, `scrollScript._currentPage`, or `id`. I want this pass to be purely mechanical so a reviewer can confirm that nothing behaves differently. A consolidation can come later as its own change. For the same reason I'm leaving the long inline expressions in `giveGameoverMoney` alone apart from the rename.

Behaviour must not move at all. The comparisons stay as they are: `sessionCount > 5` and `equippedMask > 0`. The `- 1` child offset stays, and so does the `Mathf.Clamp(zone + 1, 0, skyboxTopColor.Length - 1)` for the finish line. The analytics keys and the "game over reward" / "double game over reward" strings are unchanged. `giveGameoverMoney` is public and is probably wired to game-over buttons through UnityEvents. Those bind by method name and argument type, not parameter name, so renaming the parameter should be harmless. Still, it needs a look that nothing calls it by named argument. `doPowerUpgradeFx` is private and started by method reference here. I should still search the project for any string-based `StartCoroutine` or `Invoke` using the old name, because that would compile but silently fail.

The same cleanup is worth doing across the other scripts so the codebase reads consistently. In Character, the `SoftJointLimit` temp is misleadingly named `lowTwistLimit` even when it holds the swing limits, and the bomb's `_factor` is really the forward share. In advertNew, the `param1` arguments and the callback fields named `example` are just as vague. Catapult's hand transform `h`, the suffix array `c` in the abbreviation utility, and the misspelt `intitialQuality` in gameSettings belong to the same pass.

There is no logic to unit-test, so the check is that the project compiles and the affected flows act exactly as before. The review prompt should still fire on the sixth counted launch and then reset. Equipping, trialling and restoring masks should activate the same child on every holder. Normal and double game-over payouts should credit the same money and send the same `gt_get_coins` data. The skybox should wrap the palette identically per level. Upgrade particles should still burst for 0.3 s on power and stamina purchases.